The sound controller is hard to read because its local variables have meaningless names. The rows of the sound table are held in `array2`, the per-channel audio sources are `component2` and `component3`, and the parsed character id in `PlayVoice` is just `num`. Anyone changing how sound paths are loaded, how mixer groups are assigned or how voice volume is looked up has to work out what each variable means first. Please give these locals clear names so the code explains itself. Loading, routing and playback must behave exactly as they do now.

This is a readability pass with no change in behaviour. In the loader, each line of the sound list is split on commas into `array2`. Column 0 selects BGM or SE, and column 3 is mapped to "sound/" plus column 2. Calling those the columns of a row makes the indexing readable. In the mixer-group routine, the SE and Voice branches each look up an `AudioSource` under the SoundController object, stored as `component2` and `component3`. Those numbered suffixes only exist to avoid a clash that does not happen. In `PlayVoice`, `num` holds the character id, which falls back to 18 when `chara` does not parse. The id is then used as the key into `SaveData.Common.VoiceVolume`.

I'm choosing plain renames rather than a restructure. I could merge the SE and Voice branches into a helper that takes a path and a default mixer index, since they differ only in those two values. That would be a behavioural refactor, though, and it deserves its own review. Keeping this to names makes it easy to confirm nothing moved. The odd pattern in `PlayVoice`, which assigns 18 first and then reassigns through `TryParse` and a ternary, also stays as it is. Only the name changes, so the fallback logic is untouched.

Reusing `component` in both the SE and Voice branches works because they are sibling `else if` blocks, so each declaration has its own scope. C# does forbid a local that shadows one in an enclosing scope. I still need to check that nothing called `component` is declared at method level, outside those branches, in that routine. If the first branch declares `component` inside its own block, that is fine too. `charaId` is used both as the declared local and as the `out` target, the same as `num` was, so the semantics match.

I'm also dropping the explicit `(float)` cast in the volume calculation. Multiplying `0.25f` by the int stored in `VoiceVolume` already promotes the int to float, so the result is identical. The existing comments about the split check and the default volume level still hold, and they stay next to the renamed code.

A test for this should pin behaviour rather than names. Parsing a small table should put a BGM row and an SE row into the right dictionary, keyed by column 3, with "sound/" prepended to column 2. `PlayVoice` with an unparseable character should use id 18. A character with no saved volume should be stored at level 2 and play at 0.5. Routing with a negative effect group should still send SE to `MixerGroup[1]` and Voice to `MixerGroup[2]`.